Several buff types get lost when buffs are rebuilt from their network form. Decelerate, electromagnetic attack, power, reduce-armor and fire-attack buffs come back as a plain Buff that does nothing, so their effects never show up on the receiving side. Each category should be restored as its real buff and initialised.

StuctToBuff starts from a plain Buff and switches on BuffCategory. Only some categories are handled; BurnBuff is the last one. The doc comment itself says that any category not listed stays a plain Buff and that Init then does nothing. That fits the bug: DecelerateBuff, ElectromagneticAttackBuff, PowerBuff and ReduceArmorBuff are already in the enum, yet nothing builds them. The fire-attack buff has a second problem. Its ToStuct writes ElectromagneticAttackBuff, so even once that case exists it would be rebuilt as the wrong buff.

I will add the missing cases to the switch, each creating its concrete type before buff.Init runs, and drop the now-wrong part of the comment. This means a new FireAttackBuff enum value, and the fire-attack buff's ToStuct must emit it. In its Init, swapping in the FirePanel should first destroy any FirePanelFireAttack already on the panel rather than add beside it. A round-trip test should pin down that each category, passed through ToStuct and then StuctToBuff, comes back as its own type and still applies and reverts its effect.